Several locals and one parameter in CharacterCustomization have names that mislead readers. In IsPieceGenderCompatible a flag called `female` actually stands for male, and the doc comment has to warn about it. In IsEquipedPieceSelected a flag called `isLookingAtEquipedPiece` becomes true when the selected piece is *not* equipped. Other names are opaque or inconsistent: `_skinColor` reads like a field, `sString` holds season names, and `tileRef` or `item` hold an ItemBox. Please give these clear names so the code says what it means. Behaviour must stay exactly the same.

This is readability work in CharacterCustomization, and nothing should change at runtime. The worst cases are the two boolean locals that mean the opposite of their names. In IsPieceGenderCompatible, `female` is set to true. FEMALE pieces pass when `playerGender == !female`, and MALE pieces pass when `playerGender == female`. The summary says playerGender true means male, so the constant really stands for "male", and the doc comment carries the phrase "Despite the local's name" as a patch over that. I'll rename it to `male` and trim that phrase. The comment already states the true rule correctly: FEMALE passes only when playerGender is false, MALE only when it is true, and UNISEX always passes.

IsEquipedPieceSelected has the same problem in a worse form. `isLookingAtEquipedPiece` is set to true inside the loop when a toggle is on and `!IsPieceEquiped(itemBox.clothingPiece)`. So it marks an unequipped selection. That value drives `equipButton.SetActive` directly, and `unequipButton` gets its negation combined with the tab check for tabs 2 and 3. With the current name, the equip button seems to show when you look at something already equipped, which is backwards. Renaming the flag to `isLookingAtUnequipedPiece` makes both SetActive calls read correctly. I'm keeping the project's existing "Equiped" spelling so it matches IsPieceEquiped and the method name, rather than starting a wider spelling change.

The remaining renames are about consistency. The SetSkinColor parameter `_skinColor` carries an underscore prefix that suggests a field. It also sits beside `wardrobe.skinColor` and the "_SkinColor" shader property string, so it's easy to misread. `skinColor` is the plain parameter name, and the shader property strings stay untouched. In CommitBirthdateSelection, `sString` becomes `seasonNames`; the array contents and the index by `(int)selectedSeason` stay the same. The pooled and instantiated box code uses `tileRef`, and the equipped-icon refresh uses `item`. Both hold an ItemBox, and IsEquipedPieceSelected already calls its local `itemBox`, so I'll use that name throughout.

I considered deeper changes: replacing the constant boolean in IsPieceGenderCompatible with a direct comparison, or moving the season markup out of the method. Either would touch logic, though, and the task is to clarify without altering behaviour. Renaming keeps the review trivial, and every expression evaluates exactly as before.

Scoping needs a quick check. The two `tileRef` locals live in separate if and else blocks, so both can become `itemBox` without colliding. In the other methods the new names don't shadow anything in their own bodies. Renaming the parameter of a public virtual method is source-compatible for positional callers. Any call using a named argument `_skinColor:` would break, though, so I still need to search the project for that. I also want to look at subclasses that override SetSkinColor and align their parameter names for consistency. Inspector-wired events bind by method name and argument type, so they probably aren't affected, but that's worth a glance too.

Tests should pin down unchanged behaviour. For gender compatibility, the full table: UNISEX always passes, FEMALE only with playerGender false, MALE only with playerGender true. For button visibility: with an unequipped piece toggled on, the equip button is active and unequip is hidden. With only equipped selections on tab 2 or 3, unequip shows and equip hides. On tabs 0 or 1, unequip stays hidden. The birthdate text should still format as day, " / ", and the coloured season name.